Building a combined printer (SPLC) and scanner installer fails when the driver tree has no scanner folder for the requested language, even though the printer side and the shared scanner files are present. The build should succeed in that case, and the resulting package should still contain the scanner files that do exist.

UpdateScannerEmulationFilesInInnoScript builds a DirectoryInfo from rootDir and calls GetDirectories on it right away. When rootDir does not exist, which is probably what happens when the scanner has no per-language or emulation folder, GetDirectories throws and the whole printer/scanner build stops. The method already has an `arrSubDirs.Count() != 0` branch that skips the empty case. The simplest fix is to check oRootDirInfo.Exists and use an empty array when the folder is missing, so that a missing folder behaves like an empty one. I prefer this to wrapping the call in a try/catch, because a catch could hide real IO problems. I also prefer it to checking at each call site, because the callers probably pass several roots.

For the test, I set up a drv tree with setup.exe, Printer/EnglishA/SPLC/32bit/p.inf and only Scanner/bin/b.dll. I set module to strPrnScanner and build CPrinterScannerEXE for 32bit and EnglishA. I then assert that ABC_1.0_EnglishA.exe holds exactly the Scanner/ entries I expect, in ordinal order. The test is a Theory so more layouts can be added later.